The CallaRo IOmniScans contract has been revised. Several members that COmniScans used to expose through the interface are no longer part of it. The ETF family and category lookups and the initialization flag are now part of it. COmniScans no longer matches that contract, so the project fails to build, and callers holding only an IOmniScans reference cannot reach the ETF lookups or check whether OmniScans has been initialized. COmniScans should satisfy the revised interface exactly. Members that left the interface should stay available as ordinary public members of the class.

Today COmniScans binds a long list of its public members to CallaRo.IOmniScans through Implements clauses. These include Terminate, UpdateLists, FieldsLastUpdated, GetFields, the entitlement and installation properties, the cache-file routines, the correlation, beta and relative-strength calculations, the group-trader settings pair, and others. GetETFFamilies, GetETFCategories and IsInitialized are plain public members with no interface binding. Each of those three just forwards: the first two return 0 when goFundamentalScans is Nothing and otherwise forward to it, and the third returns mbInitialized.

The interface on the CallaRo side has been reshaped, and the class has to follow it. In VB every Implements clause must name a member that exists on the interface, so each stale clause is a compile error. Each new interface member must also be bound by some class member, or the class fails to implement the interface. The same reshaping touches related types too. The IOmniScansList bindings on the list class go away, CEODNSData shifts members between IOTDownload and IOmniDataDownload, and COptionable gains IOptionable bindings. So this is one coordinated contract revision, not a local tidy-up.

My approach is to drop the Implements clause from each member that left the interface and keep the member itself public with an unchanged signature and body. Existing code that calls COmniScans directly, rather than through the interface, then keeps working. I then add Implements CallaRo.IOmniScans clauses to GetETFFamilies, GetETFCategories and IsInitialized. Their signatures already look like what an interface member would need, so I only bind them. I considered deleting the members that left the interface, but things like UpdateDataAndSubscriptions, DoGroupTraderSettings and the cache-file methods probably still have direct callers elsewhere in the project. Removing them would widen the change for no gain. Writing thin explicit-interface wrappers would be pointless duplication when the public signatures already fit.

Some bindings stay as they are. RunScanDynamically keeps its Implements CallaRo.IOmniScans.RunScanDynamically, so it evidently remains on the interface. Any members in parts of the class I am not touching keep whatever bindings they have. I need to make sure each remaining clause still names a real interface member with a matching signature, ByRef-ness included. Two signatures are split with a line continuation right before the Implements keyword: QuotesLastUpdated and the SubscriptionsLastUpdatedLocalTime property. Once that clause goes, I have to check that what is left on those lines still compiles.

Callers need a look. Anything that reaches the members leaving the interface through an IOmniScans reference will no longer compile. Those call sites either move to a COmniScans reference or stop using the member. Conversely, code that wanted the ETF lookups or the init flag but only had the interface can now use them. Probably some cast-to-COmniScans workarounds can be simplified, though I'd confirm each one.

For tests, I want to pin down two things. First, the class builds against the new interface. Second, through an IOmniScans reference, GetETFFamilies and GetETFCategories return 0 when goFundamentalScans is Nothing and pass through its results otherwise. IsInitialized read via the interface should reflect mbInitialized before and after initialization and after Terminate, since Terminate only calls TerminateOmniScans when mbInitialized is set. I'd also add a reflection-style check that the removed members are still public on COmniScans, so direct callers are not broken silently.